The script-driven test console cannot place a project script into the loaded scene the way the editor does, with a new object carrying it. Tests of scripts that no built scene holds cannot exercise them. A console command is wanted that adds a named script to the current scene.

The command loop splits each line into words w and switches on the first word. The screen case dumps ScreenRecord.Items for the loaded level. The page case calls OBJECT.METHOD ARG on a GameObject or script by name. Every case only inspects or pokes objects the scene builders already made, such as BuildGameScene and, for scene 3, the trench objects. A test has no way to drop in a standalone script. I add an "add" case that mimics the editor: create a GameObject named after the script, call AddComponent with the script's name as a string, then run Engine.Frame() once. The extra frame lets the component's startup run before the next command inspects anything.

Naming the object after the script keeps it reachable by the page command's OBJECT lookup. I am not guarding against a missing w[1] or an unknown script name. The other commands do not guard either, and a bad test line should fail loudly. I still need to check what AddComponent does with an unknown name in this engine. A test should add a script, then call one of its methods through page to confirm the script is live.